Every caller that touches a graphic object's Component has to cast it to Visual, UIElement, FrameworkElement or DispatcherObject before passing it to WPF helpers or canvas APIs. The casts are noisy and would only fail at runtime. The Component property should be usable directly as the WPF element it always is.

In this z-order memento, the code casts graph.Component to Visual to find the enclosing GView with WPFHelper.GetVisualParent. It then casts it to UIElement again to remove it from view.topCanvas.Children and reinsert it at targetIndex - 1. The same casting pattern repeats across the undo mementos, GView's RemoveObject, the script-edit mementos and several graphic objects. The underlying cause is that Component is declared too loosely on the object interface. Every caller re-asserts a type it already knows, and a wrong element would only fail at runtime.

Typing Component as a WPF element type that is at least a FrameworkElement fixes this at the source. Inserting more `as` checks in each caller would not. Once the property is typed, these casts become redundant and I drop them here and in the other callers. In the other GView file, obj.Clone() also loses its ICloneable cast, so the interface probably exposes Clone as well. That needs a look. Behaviour stays unchanged, and the index arithmetic around the canvas reinsert is left alone. Any implementer whose Component is not a FrameworkElement will now fail to compile, so I need to check all of them. The build itself is the main test. A z-order undo/redo round trip should still move the element to the same canvas position.